Clicking a Prepelix creature in the Galaga minigame does nothing. The agent's visual sits under a plain object, so its input receiver's rect finds no canvas and is never hit-tested. Creatures should take real clicks and score, so tests can click them the normal way.

In PrepelixAgent the agent gets a Gfx2DRect, but its visualParent is made with Obj("Visual", ...), a plain object with no rect. The spawner config later puts the creature's visual, with its Gfx2DInputReceiverGeneric and rect, under that parent. Probably the canvas lookup walks up through rects, and the plain object breaks that chain. The visual then has no canvas, so a click never reaches onPointerClick. The test works around this by invoking onPointerClick directly. I will make the parent with Rect<Gfx2DRect>("Visual", go.transform) and keep its gameObject, so visualParent stays a GameObject. Its assigned rect should cover the agent. DynamicAgentMoveComponent.scaleRootObject still points at it, so I need to check that scaling a rect behaves as it did for the plain object.

The doc comment should say why the parent is a rect. Then the test can call Clicks.On on the receiver's rect, and the score text should read "10". Minigames.Launch now places the building, waits for the camera, and clicks it in the world, and Galaga.Launch reuses it. That way the whole path uses real input.